The WriteControl-style test that writes the quoted value "O'Neil & Co" currently overwrites the page's invoice field, whose fixture value is INV-4711. If other tests read that field from the same open page, the result depends on test order. That test should write into its own field and leave the invoice value untouched.

The fixture builds a single invoice.html whose only control is the input with id invoice, preset to INV-4711. The quoting test calls the mapping-style function through PageScriptWork.InChrome to set that input's value to O'Neil & Co, then reads it back. The page and Chrome context are probably shared across tests in this class, so after this test runs, anything expecting INV-4711 could see O'Neil & Co instead. I have not confirmed which tests read invoice.

I'd rather not reload the page or restore the value afterward, since that adds cleanup that can be skipped on failure. Instead, I'll give the page a second, empty input with id customer and point both the write and the read in this test at it. The invoice input and its INV-4711 value stay as they are. The test should still pin down that the escaped apostrophe and the ampersand come back exactly as O'Neil & Co, which shows the script-quoting path is correct.